The GPC polygon wrapper no longer lives under the `MinoLix` namespace. It now lives under `PritaDex.OM.GPCWrapper`. Code that still names `GPCWrapper.Polygon`, `GPCWrapper.Tristrip` or `GPCWrapper.VertexList` relative to `MinoLix` no longer resolves, and the build fails. The image-import mask and every other user of the wrapper need to point at the wrapper's new home so the project compiles again and masking keeps working.

In the `MinoLix.ImportImage` namespace, the mask is built as a `GPCWrapper.Polygon` with an outer contour and a hole contour for the image quad. It is then turned into a `GPCWrapper.Tristrip` via `ToTristrip`. Inside `namespace MinoLix.ImportImage`, the unqualified `GPCWrapper` resolves by walking up to `MinoLix.GPCWrapper`. Now that the wrapper sits in `PritaDex.OM.GPCWrapper`, that lookup fails. The field types and the `new` calls for `Polygon` and `VertexList` all break.

One option is a `using PritaDex.OM.GPCWrapper;` directive, as the house-manager files use. Here, though, the code writes `GPCWrapper.X`, and a using directive would not make that prefix resolve. So I fully qualify each reference as `PritaDex.OM.GPCWrapper.Polygon`, `Tristrip` and `VertexList`. That keeps the edit mechanical and avoids any clash with other `Polygon` types in scope.

Behaviour should not change. The contour order, the hole flag and `ToTristrip` stay as they are. Every other file that names `MinoLix.GPCWrapper` or relative `GPCWrapper` also has to move: room, inner-line, spotlight and 3D edit code, and probably more. A build with no unresolved references is the main check. A quick test should also confirm that the import mask still leaves the image quad uncovered.